The bearer-token validation setup still builds its JWT validation parameters with the old System.IdentityModel.Tokens types. It needs to work with the Microsoft.IdentityModel.Tokens types that newer Microsoft.Owin.Security.Jwt versions expect. Issuer, audience and signing-certificate checks should behave exactly as they do today.

Today the access-token format is a Microsoft.Owin.Security.Jwt.JwtFormat built from a System.IdentityModel.Tokens.TokenValidationParameters. Its ValidIssuer is options.Issuer. Its ValidAudience is the issuer with a trailing slash ensured, then "resources" appended. An IssuerSigningToken wraps options.SigningCertificate in an X509SecurityToken. Newer versions of the Owin JWT package take their parameters from Microsoft.IdentityModel.Tokens, and that namespace has no IssuerSigningToken property. Keys are supplied instead, so the old types probably no longer fit what JwtFormat expects.

I switch to Microsoft.IdentityModel.Tokens.TokenValidationParameters and give it an X509SecurityKey built from the same certificate through IssuerSigningKey. The issuer and audience stay exactly as they are. Package references and any other uses of the old token types elsewhere still need checking, along with the small RequiredScope tidy-up made alongside. A test should check that a token signed with the configured certificate, using the expected issuer and audience ending in "resources", validates. It should also check that a token with the wrong audience or the wrong signer is rejected.